Logging in, fast-login, registering and changing the password all fail or misbehave when the username, password, confirmation or verify code contains characters such as &, =, +, #, spaces or non-ASCII text like Chinese. The values are sent raw in the query string, so the server can receive a cut-off or split value, or a `+` that arrives as a space. Users with such passwords or names cannot sign in reliably. Every user-supplied value for these four requests should reach the server exactly as typed, whatever characters it contains.

Each of the four request classes (register, LoginFast, login, ChangePassword) builds its URL by plain string concatenation in `Do` and hands it to `NetMgr.Instance.LoadGet`. Nothing is escaped. A password like `a&b=c` adds a stray query parameter. A `#` cuts off the rest of the URL as a fragment. A `+` or space is probably read as a space on the server. Non-ASCII names depend on however the HTTP layer happens to encode them. The cause is simply that raw user text goes into query components.

I will wrap each free-text value in `Uri.EscapeDataString` right where it is concatenated. That covers user_name, password, name, pwd, new_password, confirm_password and verify. I leave `type` alone because it looks like a user-type code, not free text, though that is worth a quick check. I prefer `Uri.EscapeDataString` over the Unity `EscapeURL` helpers because it percent-encodes every reserved character and encodes spaces as %20. That is unambiguous for any server-side decoder. Form-style `+` for spaces relies on the server treating the query as form data. Building the URL with a request builder would touch `NetMgr` and more code than needed, and the fix belongs at these call sites.

One behaviour changes. Concatenating a null string used to yield an empty value, but `Uri.EscapeDataString` throws on null. I need to check whether any caller can leave these fields null, for example an empty verify code, and guard with an empty string if so. The other request classes in the file probably put user input into URLs too and deserve the same look. A test should check that values containing &, =, +, #, %, spaces and multibyte characters produce query parameters that decode back to exactly the original strings. It should also check that plain ASCII values still produce the same URL as before.